Three problems in the accounting entry rules code need fixing. First, once a category correspondence has been looked up without fetching and came back empty, a later rule that asks for the category to be fetched still gets the empty result and never fetches it. Second, when checking a criterion, the detected category is used even when the rule says not to use it, so rules match or fail wrongly. Third, extracting a number from a text fails when the number is a single digit, such as "5". Each case should give the correct result.

The category lookup keeps a dictionary, correspondancesCategorie, keyed only on the source category, whatever flags the caller passes. Today any existing key is returned as it is. So if an earlier call with rapatrieCategorieSiNecessaire false stored null, a later call that allows fetching reads that null and gives up. I'll treat a cached entry as final only when it has a value or when the caller doesn't want fetching. Otherwise the lookup runs again. That means the store can hit a key that already exists, so Add would throw. I'll write through the indexer so the new result replaces the old null. I'm keeping the single-key design rather than putting the flags into the key, since a non-null result is valid for any caller. A test should call once without fetching, get null, then call with fetching and check that the category is fetched and the cache is updated.

In the criterion test, DonneEquivalenceCategorie(critere, true, false) runs unconditionally, and its own comment admits it ignores utiliseCategorieDetectee. I'll only call it when that flag is set and use null otherwise. This affects the guard right after, which drops a criterion whose CodeEtablissement and category are both empty, plus whatever conditions follow it. A criterion that relied only on a detected category will now be dropped when the flag is off, which I think is what is intended. The callers that pass the flag probably still need a look.

The number-extraction regex requires one or more repetitions of the trailing group after the leading digits. Each branch of that group needs at least one more digit, so a lone digit never matches. Changing that quantifier to zero or more lets "5" match, and longer runs with separators match as before. The match timeout stays in place for the nested quantifiers. Tests should cover "5", "12", "1 234,56", and a text with two numbers, where only the first is parsed.